In the room create popup, the start-date and add-guest pickers are broken. Opening the calendar from "SelectPublicStartTime", or the guest list from "AddGuest", closes the popup underneath, so the chosen day or guest has nowhere to appear. The category picker does not have this problem. The wanted behaviour is that each picker opens over the create popup and hands control back to it. The chosen start day, guest and category should then show in the create confirmation and reach the server when the room is created. Without this, a scheduled or invite-only room cannot be set up from the menu.

Today `OpenCalendar` opens "Prefab/Menu/PopUp/CalendarPopup" with only the path. The guest handler opens "Prefab/Menu/PopUp/SelectGuestUserPopup" with `false, false`. In both cases the call is a plain open, and a plain first open closes the popup the picker is launched from. The picker then writes its result into a popup that is already gone: the calendar's date, and the guest list that is meant to be shown on the create popup. The category picker apparently passes `true` as the second argument, which stacks the new popup over the current one. That would explain why picking a category survives and the other two pickers do not.

The smallest fix is to open the calendar and the guest picker the same way, with `true` as the second argument. The guest call keeps its third argument at `false`. I could also reopen or rebuild the create popup after each pick, or keep the room draft somewhere outside the popup. Both would mean re-initializing `selectWorldInfo`, the room name field and the earlier picks. That is more code and more places to get wrong, when the popup manager already supports stacking and one picker already relies on it. I will add a short comment at each call saying why it is stacked, so nobody "simplifies" it back to a plain open.

I have not verified that `true` means stacking for every caller of `OpenPopup`. That needs a look. I also want to confirm that closing a stacked picker brings the create popup back as the viewed popup, not some popup further down. The test checks this by waiting for `Viewed<RoomCreatePopup>()` after every pick.

The test should cover the whole flow. It opens Create from the worlds page and waits until the plain world is selected, then sets a room name. The calendar part first clicks "MonthLater", then picks day 28, which exists in every month. Next it picks the friend "Aki" as a guest and "カテゴリB" as the category, confirming each picker with "Decision". It then presses Create and checks that `RoomCreateCheckDetail` shows the date in `yyyy年MM月dd日` form at the start of its start-time text, plus "Aki\n" and "カテゴリB\n". Finally it confirms and checks two things on the server side: the stored room name, and that the `public_started_timestamp` sent to "room/create" is next month's 28th. I compare that date in local time, because the calendar works in local dates and UTC could shift the day. The expected month comes from `DateTime.Now.AddMonths(1)`.

The test needs a friend to pick, so it adds an account "usr_aki" and friend pairs in both directions with the logged-in character. The teardown must undo this. The account removal has to cover "usr_aki" as well as "usr_mika", and `Friends` has to be cleared, or later tests will see a stray friend.

The clicks start async void handlers. If they run on xunit's context, xunit waits on them and the test stalls. So the test sets the synchronization context to `EngineLoop.Context`, which runs the input on the engine's main thread as it would in a frame. The small local helper opens a picker, optionally clicks a first control, waits until exactly one node matches, and clicks it. It then optionally clicks a decision button and waits for the create popup to be viewed again. This keeps the three picks short and means each one fails with its own diagnostic.